In the product creator, the code that sizes the camera view around a shape builds the eight corners of the mesh's bounding box under short names such as pm1, mm1, pp2 and mp2. The letters don't match the signs actually used: pm1 is the all-positive corner, and pp1 has a negative y. This makes the box-to-field-of-view logic hard to read or check. I want names that honestly describe each corner, with no change to how the view is framed. The same clean-up of vague local names is under way elsewhere in the project.

The block in ProductCreator takes the display mesh's local bounds `b` and picks a scale factor. The factor is 1.0 when `productCreatorType` is `ImportedMesh`, and `meshData.initialScale` otherwise. From these it forms the eight corners `b.center + scale * (±extents.x, ±extents.y, ±extents.z)` and pushes each through `viewShape.transform.localToWorldMatrix.MultiplyPoint`. It then folds all eight into a world-space `max` and `min`, takes their difference, and uses the largest component as `maxSize` to set the field of view. The logic is sound. The naming is the problem.

The current names encode nothing reliable. Reading the vectors, the trailing digit means the z sign: 1 for +z and 2 for −z. The first letter follows the x sign, but the second letter is the opposite of the y sign. `pm1` is (+,+,+), `mm1` is (−,+,+), `pp1` is (+,−,+) and `mp1` is (−,−,+). Anyone checking that the Max/Min reductions cover every corner has to decode each vector by hand. A misleading name is worse than a neutral one, because it invites a wrong "fix".

I'll name each corner `corner` followed by three letters, P or M, for the x, y and z signs in that order. For example, `cornerPPP` is (+,+,+), `cornerMPP` is (−,+,+), `cornerPMM` is (+,−,−) and `cornerMMM` is (−,−,−). The name then states exactly which vector it holds, and the comment about the eight corners reads directly against the code. The code also invites another route: a loop over the sign combinations, or an array of eight points reduced in one pass. That would be tidier, but it changes structure in a pass that is meant only to clarify names. I'd rather keep the explicit form, so the result is visibly identical and easy to review. A restructure can come later if it's wanted.

The main risk is mixing up a corner during the rename, since the old names point the wrong way. I'll map each one from its vector, not its old letters. `pp1` becomes `cornerPMP`, `mp1` becomes `cornerMMP`, `pm2` becomes `cornerPPM`, `mm2` becomes `cornerMPM`, `pp2` becomes `cornerPMM` and `mp2` becomes `cornerMMM`. The `max` and `min` expressions must keep the same grouping and still name all eight corners, each exactly once. Min and max are order-independent, so the grouping doesn't affect the result, but I'll keep it to avoid noise. The scale choice, the `diff` vector and the `maxSize` computation stay as they are.

Nothing outside this block refers to these locals, so no other code in the file needs to follow. The same kind of rename is being done in other files in this pass. Examples are `hexColor2` in DesignManager, `int1` in UserSettings, `ray2` and `hitInfo2` in ShapeManager, and `temp1`/`temp2` in ModifyTerrain. Each of those is local too and should be checked the same way: every use renamed and none missed.

A test should pin down that framing is unchanged. For a shape with a known rotation and scale, the computed `maxSize` should equal the largest extent of the world-space box around the eight transformed corners. It should do so for both the imported-mesh case, where the scale is 1.0, and the initial-scale case. A rotated, non-uniformly scaled transform is the useful case. There, a corner dropped from the min/max reduction would actually change the answer, whereas an axis-aligned box might hide it.